The test that adds each output kind from the Output tab and builds it only checks that the file begins with its format's signature: %PDF, ITSF, a doctype, an RTF header or an XML declaration. A build that writes a valid header but leaves out topics, annotations, pictures, styles or the trial mark would still pass. I want this one end-to-end test to show that each built file really contains the project's content. That means the topics, an annotation's text and picture, the output styles, and the trial-version mark. The mark should be on every PDF page and twice in the RTF.

Right now `OutputTabAddsEachKindIntoAFolderAndItsBuildItemBuildsIt` opens the shop sample through `Shop()`. It drives the form to add an output of the given type and set its folder, then clicks the Build item. Afterwards it reads the file and asserts that it starts with a magic string. That proves the right writer ran through the UI path, but nothing about what it wrote. This test is the only place where every kind is built through the real form, so it is the natural place to also check content per kind.

To have something distinctive to look for, I'll prepare the project before the form opens. I open it with `TechWriterProject.Open`, put a small bitmap into the `ImageCache` under "Imported Images", and replace the first annotation of the first source with DocBook: a para "Spring order" plus a mediaobject whose imagedata points at that cached picture. Then I save the project and hand its path to `Run`. This gives one annotation text and one picture to trace through every format, without touching the shared sample file.

Each data row gains a fourth parameter, a regex built from lookaheads under `(?s)`. Each lookahead is an independent "somewhere in the text" requirement, so one pattern per row is enough. HtmlOutput must carry the 18pt style, an in-page link to ItemType, "Spring order", an img pointing into shop_files/, and the trial notice. WebOutput must show its nav div, the annotation and the trial notice. RtfOutput must contain the annotation, a table row with cells, and the trial line at least twice. DocBookOutput must reference the picture, hold the para, and put the trial text in a note. It must also have no section with a role attribute, since that is an output detail the XML should not leak. The CHM is compressed, so its row gets an empty pattern and only the ITSF check really applies.

Two kinds need the text gathered differently. A PDF's raw bytes don't contain readable words, so I extract words per page with PdfPig. I assert every page contains "Trial Version", then join the pages and match on that. The web output is a folder of pages rather than one file, so I concatenate every *.html in the output folder before matching. Everything else is matched against the file as read.

The PDF regex only needs Contents, ItemType and "Spring order". PdfPig splits text into words, so I join them with spaces and keep the patterns to single words or plain phrases. The RTF count of two trial marks uses a repeated lookahead group, so one occurrence fails. The BOM trim stays on the start check only; the regexes don't anchor at the first character beyond `^` with lookaheads, so a BOM doesn't matter there.

This needs a PdfPig reference in the test project and the Linq usings for the Select calls. Other test files probably lose their dependence on a shared `OutputTests.Build` helper and get a local equivalent. That needs a check so nothing still calls a helper that moves. Building more through Mono's System.Web paths may collide with other test classes running at once. If that shows up, test parallelization has to be turned off at the assembly level.